This file still imports namespaces it no longer uses, namely the alarm server persistence namespace and the project file model consumer namespace. They add noise, hide the file's real dependencies and make the wider cleanup of stale references harder. Imports should list only what the file needs.

The file's imports include RaldeRen.Runtime.AlarmServer.Persistence and RaldeRen.ProjectFileModel.Consumer. As far as I can tell, nothing in the file uses a type from either one. The other imports, such as RaldeRen.Runtime.AlarmServer and RaldeRen.ProjectFileModel, look like they are still needed. Other files in this sweep are dropping their unused usings in the same way, and this file belongs in that sweep. I remove only these two lines and leave the rest. Sorting or regrouping the imports would make the change larger without helping anything.

The risk is that a type or extension method resolves only through one of these namespaces. That would show up as a compile error, or, for an extension method, as a different overload being picked. Before removing them I still need to check the body for such uses. There is no behaviour to test, so a clean build of the project is the check that matters here.